Exiting a game from the in-game menu starts tearing the game down immediately, in the same frame the menu is still handling its choice. The menu the caller switches to never gets a chance to give way to the loading message. Exiting should let that menu change settle first, then leave the game cleanly.

Today the static ExitGame checks that Instance exists and that the state is LoadingGame or RunningGame. If so, it calls ExitToMainMenu directly. That method changes state to ExitingGame, clears presentationMode and tears down the controllers, all inside the caller's frame. The caller is usually a menu that has just switched screens, so the teardown runs before that switch has taken effect and the loading message never shows properly. I'll make ExitToMainMenu an IEnumerator that yields one frame before doing anything, and have ExitGame start it with StartCoroutine on the instance. I'm not delaying inside the menu code, because every caller would then need to remember to do it.

Deferring opens a gap. Another exit, or a state change, can happen during that frame, and two quick ExitGame calls would both start coroutines. So after the yield I check the state again and yield break unless it is still LoadingGame or RunningGame. That makes a second coroutine do nothing. A test should confirm that exiting still reaches the main menu, and that a double exit tears down only once.